MapOptions in the Virtual Earth common proxy declares its three highlight colours as RouteHighlightColor and its output format as ImageFormat. These probably do not line up with the types the rest of the render-map code uses, so the proxy is likely not to build cleanly. Callers also cannot pass the same ElementColor they use for a polygon fill, or choose a format with ImageType. MapOptions should use ElementColor for the route, construction-delay and construction-closure highlights, and ImageType for Format. The serialized request must keep the same element names and omission rules.

In MapOptions, the fields and public properties for RouteHighlightColor, ConstructionDelayHighlightColor and ConstructionClosureHighlightColor are typed as RouteHighlightColor, and Format is typed as ImageFormat. Polygon fill already uses an ElementColor, and the imaging side has an ImageType enum, probably in the VirtualEarthImaging namespace. Keeping a separate highlight-colour class and a second format type means the same thing is spelled two ways. The property called RouteHighlightColor also has the same name as its own type, which is confusing to read. It is unclear whether these two old types still exist anywhere in the project, and that needs a look.

I plan to retype the three highlight fields and properties to ElementColor and the format field and property to ImageType, and to add a using for the VirtualEarthImaging namespace. The alternative is to define RouteHighlightColor and ImageFormat as their own types alongside the stub MapPoint types. I am not doing that, because it would copy shapes that already exist and make callers convert between them. Property names stay the same, so the XML element names stay RouteHighlightColor, ConstructionDelayHighlightColor, ConstructionClosureHighlightColor and Format. Per the existing comments, a null colour is still left out of the request and Format is always written. Because Format is always written, an unset MapOptions sends the first member of ImageType, so that member has to be the intended default. Any callers that build the old colour or format types still need updating.

A test should serialize a default MapOptions and expect Format=Default, the pan values and Style=Road, with no highlight elements. It should then set Zoom, IsOverviewMap, Format=Png, Style=Aerial and a RouteHighlightColor built from an ElementColor. That second run should show RouteHighlightColor first and Format=Png. All elements should be in the MapPoint namespace.